When a place row in the search results is scrolled into view, the displayed page number is wrong at page boundaries. The first item shows page 0, and the first item of each later page shows the previous page. Pages should count from 1, with every item on a page reporting that page's number.

The row handler sets Controller.DisplayPageIndex from the row's position in Fragment.List.Items. It divides that position by PageSize and rounds up with Math.Ceiling. Rounding up is wrong at exact multiples. With 20 per page, index 0 gives 0 while indexes 1 to 19 give 1, and index 20 gives 1 while 21 to 39 give 2. So the first item of every page reports one page too low. The existing comment even states these values, so it is describing the bug. I'll switch to integer division plus one, which gives 1-based pages: indexes 0 to 19 give 1, 20 to 39 give 2. This also drops the double cast, and I'll rewrite the comment to match.

There are edge cases to check. If IndexOf returns -1, C# integer division truncates toward zero, so the result is page 1 rather than an odd value. A PageSize of zero would now throw instead of yielding an infinite double. That needs a check against what the controller allows. Whatever reads DisplayPageIndex probably already expects 1-based pages, and that should be confirmed. A test should pin indexes 0, 19, 20 and 25 to pages 1, 1, 2 and 2.